A product part sitting in a heated zone, such as a steak on a stove, never gains any cooking. Its thermal goodness stays where it started, so an order cooked properly is still scored as raw on thermal processing. A part left in a heated zone should cook over time, the way that zone cooks, so that dishes can be scored against how the recipe's steps leave the product.

MovablePhysics already tracks the heat zones a movable is in through CurrentHeatTrigger, but nothing reads the zone's heat to change the part. The scorer is being changed to compare each part's thermal goodness, per way of cooking, with what the recipe's steps expect. That only works if heating actually writes into the part's stats. I'll add an Update that, while the current zone has Heat above zero and the movable is a ProductPart, raises the entry for the zone's ThermalGoodnesType in stats.thermalGoodness.Areas[0].Points by Heat * deltaTime / 6000, which is a hundredth of the heat per minute. If the key is missing, it starts from zero.

Only the first area gets the heat. I use the dictionary directly, so the part probably needs at least one area. I still need to check that this holds for every product part. A zone with no heat, or a movable that is not a product, is left alone.

The career test should check this. A steak left on a 180-heat stove for 1700 frames and then served should score above 0.95 on thermal, while a raw plate scores 0.